The entity collection designer does not line up with its base designer any more. Each child designer needs its own dirty and valid rules. The collection designer already defines rules that read the entity's IsDirty and IsValid, but it never hands them to the base, so child designers cannot report per-entity state. The ToList calls in this class also need to resolve plainly to standard LINQ, as they now do elsewhere in the project. The collection should build cleanly, keep its existing collection-level semantics, and each child designer should reflect its own entity's state.

Today all four EntityCollectionDesigner constructors, with host or parent and with or without an explicit designer type, pass only f_isDirtyFunction and f_isValidFunction to the base. The class already declares f_isChildDirtyFunction and f_isChildValidFunction as Func<ObjectDesigner<N>, bool>, which read This.DataSource.IsDirty and IsValid. Nothing uses them. The base designer probably now expects child-level rules as well, so I will pass both child functions in every constructor, after the collection-level pair. I will apply this to all four constructors so that no path builds child designers without rules.

The second concern is how ToList resolves. The DataSource setter and both collection-level rules call ToList as an extension method on the data source. Elsewhere in the project, a FunctionalExtensions.ToList call is being replaced with Enumerable.ToList, and Queryable.Where with Enumerable.Where. That suggests the extension call is ambiguous or is binding to something other than LINQ. I could remove a using directive, but other code in the file may depend on it. Calling Enumerable.ToList<N> explicitly is local, names the element type, and matches the sibling designer class. For that reason I prefer it. I will make the same change in the setter, in f_isDirtyFunction and in f_isValidFunction. Whether the DataSource type converts cleanly to IEnumerable<N> still needs checking at compile time.

The behaviour must stay as it is. The setter still calls Validate on every entity before base.DataSource is assigned, so IsValid is current when the isValid check runs. A null value still throws in the setter, because Enumerable.ToList rejects null, and it throws before the base is reached. The collection is dirty if any entity is dirty, and valid only if no entity is invalid. An empty collection is therefore clean and valid. These doc-comment guarantees have to survive the change.

Tests should cover each rule through each of the four constructors. An empty collection should be clean and valid. One dirty entity should make the collection dirty. One invalid entity should make it invalid, and that state should be visible right after assignment, because of the Validate pass. A child designer should report exactly its entity's IsDirty and IsValid. Assigning null should throw. I should also confirm that the other callers of the base constructor are updated in the same way.